Several test files each carry their own 30-second polling loop for waiting on a condition. Some read the server state without taking its lock, and one quietly gives up without failing. Waiting in the tests should work the same way everywhere: one consistent, lock-aware wait that fails with a clear message.

Right now `EsperarServidor` on `AppEnTelefono` polls every 100 ms for up to 30 seconds. It takes the lock on `Servidor.Estado` around each check and asserts with the given message once the limit passes. The other test files repeat this loop by hand in several shapes. One has a private `Esperar` that reads `Servidor.Estado` with no lock. One has `EnServidor`, which returns a bool. Others have inline `for` or `while` loops. One of them simply stops when time runs out and then moves on. The server mutates that state on other threads, so unlocked reads can probably race.

I'll split the generic poll into a public static `Esperar(Func<bool>, string)` and make `EsperarServidor` a thin wrapper that takes the lock and evaluates the condition on each iteration. Phone-side waits, such as the `Avisos` checks, don't touch server state, so they call `Esperar` directly. Server waits go through `EsperarServidor`. Because the condition is now the loop test, a condition that already holds returns at once without sleeping. The callers in the other test files move over to these two methods. Existing tests are what pin down that the behaviour is unchanged.